After logging out and logging in as a different account in the same session, the lobby does not refresh for the new user. Their games are missing. The lobby should show every game tab for whoever is currently logged in, not only for the first account.

Today the lobby sets itself up in `LobbyCS.Start`, which Unity runs once when the component first starts. `OnLobbyJoined` only hides the login panel and turns the header on. So after a logout and a second login, the lobby probably still reflects the first account. I'm not relying on Unity to run `Start` again on reactivation, because it won't. The simplest fix is to call `Start()` at the top of `OnLobbyJoined`, with a comment explaining why. I still need to check that `Start` is safe to run more than once, for example that it doesn't add duplicate listeners or duplicate tab entries when it rebuilds.

For the test, I'm extending the existing logout test in `LobbyTests`. It first logs in explicitly as "player"/"player123", then logs out and checks the current state: back on login, no header, no lobby, and `c.Server.Users` empty. Then it logs in again with the default account and asserts that every entry in `Scenes.Games` is active under "Canvas/Lobby/Tabs/Tab0/".